The test suites each build the same scene pieces by hand. The lighting tests have a private helper for a spot lamp with its lightDetector, plus inline code for a sun and a LightController. The AI tests rebuild that lamp, sun and controller inline. Box colliders and small helpers are copied across files as well. When the lamp recipe changes, every copy has to change with it and the copies drift. I want these fixtures defined once and shared by all suites, so each test file states only what it checks. Test behaviour must not change.

In the lighting tests, a private Lamp helper builds an inactive "Lamp" object rotated to look down. It carries a spot Light (intensity 5, spot angle 60, range 10), an HDAdditionalLightData, optional LightBulb children, and a lightDetector with range 10 whose enabled flag follows the on argument. Scene then builds a sun with a directional Light and a LightController wired to that sun. It runs the caller's setup on the controller object and activates everything together. The AI tests have their own inline copy of this lamp, sun and controller. Box-with-collider code is also repeated in the lighting, AI and combat tests. The cause is simply that the shared World fixture class never offered these pieces, so each suite grew its own.

I will move Lamp into World as a public method with the same arguments and settings. I will add a Lights method that builds the lamp, the sun and the controller, runs setup first and activates them, and returns the controller and the detector. Scene keeps its signature and its tuple. It now builds and activates the player and its MaterialController, then calls Lights. Tests that call Scene need no change. The bulb test that calls Lamp directly switches to World.Lamp. The two walls become World.Box calls with the same sizes. The ceiling still gets the Walls layer and is activated afterwards, and the flare test's wall stays inactive as before.

The simpler option is to keep Lamp private here and have the AI tests copy it again. That keeps the duplication I am trying to remove. I could also fold the player into Lights. But the AI tests build their own player, with a light flag, so Lights should cover only the lights.

Ordering needs care. The player used to be activated in the same call as the lamp, sun and controller. Now it is activated just before them. Awake and OnEnable on the lights should probably still find the player. Setup must still run on the controller before it is activated, because the comment says setup runs first. The bulbs are now made as already-active children through World.Child. Before, each bulb was placed at pos under the lamp and then set active. Child puts it at the parent's position, so it should end up in the same place, and it still sits under the still-inactive lamp. The AI copy never set the detector's enabled flag. Lights sets it from lampOn, which defaults to true, and that should match the component's normal state. This is worth a check.

Beyond this file, World gains Lamp, Lights, Box, the Obj and Child overloads, and the Ev helpers. AITests drops its private Ev and Box, along with the Events and HighDefinition usings. CombatTests drops On and its generic Obj. Other suites probably use these helpers too and still need a look.

No new test is needed. What pins the change down is that the existing lighting assertions still pass with the same values. These include the far lamp giving zero LerpedAttenuation, the ceiling case still showing attenuation above zero with playerInRange, and the muzzle and bulb lamp test. The AI test's suspicionLevel, which depends on lampZ, should also come out the same.